The default network data source dialog cannot use the auxiliary connection data that the native transportation service returns for data connections and catalog paths. The service's results are probably not in the `NDDataSourceConnectionData` form the dialog works with, so the dialog's lookup of auxiliary sources is broken. It should work again in both places the dialog asks for them, without changing the service contract.

In two places the dialog calls `NativeService.GetAuxiliaryNDDataSourceConnectionDatas` and uses the result directly. It does so once inside a cancellable lookup that catches `OperationCanceledException`, and once where it builds `auxNDSCDs`, checks `Any()`, and picks `auxNDSCD`. The surrounding code expects `NDDataSourceConnectionData` values. The service probably hands back its own record type, so the results need converting. I would rather convert at the call sites through `NAStructFactory.NDDataSourceConnectionDataFactory` than change the service interface, because the service contract is shared and other callers still need a look. The factory lives under the `ViewModels.NetworkDataSource` namespace, so the dialog needs that using directive.

I finish each conversion with `ToArray()` so the factory runs once per item. Otherwise `Any()` and any later use would re-run it on every enumeration. An empty service result becomes an empty array, so `auxNDSCD` stays null as before. A null result from the service would now throw inside `Select`, so I should check what the service can return. The related pieces (`Current` on the module, `ItemCollectionCopy`, and the item view model's `Url`) belong to the same effort. A test should confirm that converted items keep the service's fields, and that an empty result still leaves `auxNDSCD` null.